The heading knob reads the wrong touch when more than one finger is on the screen. If another finger is down, or lifts while the knob is being turned, the knob follows the wrong finger or indexes past the array. A cancelled touch also never releases the knob, so the bottom drawer stays blocked. The knob should track only the finger that grabbed it and let go when that finger ends or is cancelled.

Right now HdgKnob calls Input.GetTouch with eventData.pointerId, and later with the stored pointerID. GetTouch takes an index into the current touch list, not a finger id. With a single finger the two happen to match. Once a second finger is involved they drift apart. If finger 0 lifts while finger 1 holds the knob, finger 1 moves to index 0. GetTouch(1) then points past the array or at a different finger. The fix is to look the touch up by fingerId in Input.touches. That costs a small linear search per frame over a handful of touches, and it keeps the existing fields as they are. The release check also needs to accept TouchPhase.Canceled as well as Ended. Otherwise isOnButton and Globals.bottomDrawer_ignoreTouch stay stuck when the OS cancels a touch.

If the finger is missing from the list, Array.Find returns a default Touch. That case probably deserves a later look. The test harness's Input.touches becomes an array, so the Drag helper has to assign whole arrays. A test should put finger 1 on the knob with finger 0 resting elsewhere, then lift finger 0, drag finger 1 by 40, and end it. It should assert that the heading goes from 19 to 39 and that ignoreTouch is cleared.